The quarantine filter definition gateway ignores the store's result codes. When a read fails for any reason other than the database being locked, for example while maintenance has the store busy, the code still digs into the returned dataset and throws. Asking for a filter id that does not exist also throws instead of reporting that the filter is missing. Saving a definition reports success even when the write failed. Every read, save and existence check should hand back the store's failure result, and a missing id should give a plain failure result, so callers can react instead of crashing or being misled.

Each read in this gateway follows the same pattern. It calls getDataSetFromCommand, and while the result is E_DBLOCKED it waits on waitWriteClearance and tries again. Any other result ends the loop, and the code then goes straight to Tables[0] of the dataset. That is fine on success, but a result such as QSS_OPERATION_BUSY during maintenance probably leaves the out dataset null or empty, and the first table access throws. LoadFilterDef has a second problem: it takes Rows[0] unconditionally, so an unknown id fails with an index error instead of a result code. SaveFilterDef ends with a bare return of S_OK, so whatever the store reported for the write is lost.

The fix is a result check right after each retry loop. The existence check returns a bool, so for it a failed read counts as "not present" and it returns false. LoadFilterDef, GetFilterDefListByMask and GetFilterIdListByMask return the store's result unchanged when it is not QSS_OPERATION_SUCCEEDED. LoadFilterDef also returns E_FAIL when the read succeeds but yields no rows. SaveFilterDef returns its lResult when the write did not succeed, and still returns S_OK otherwise. I pass the store's code through rather than folding every failure into E_FAIL. That way a caller can tell "busy, try later" apart from "not there". The only new meaning is E_FAIL for a missing id, and I document both cases in the XML return comments of LoadFilterDef and SaveFilterDef.

I keep the E_DBLOCKED retry loops exactly as they are. The new check only looks at what comes out of them, and the success paths return S_OK as before. One edge to confirm: LoadFilterDef's out row has to be null on the failure and missing-id returns. The method probably sets it before the read, but that still needs a look. A test will expect null there.

The callers in the filter DAL currently ignore the gateway's return value and use the row or the row collection directly. Once the gateway can return early with no output, they must check for S_OK and return the gateway's result before touching the row, the collection, or the Hashtable and ArrayList sizing. Otherwise the crash just moves up a level. That change goes together with this one.

Tests should cover the following. Loading a missing id through the DAL returns E_FAIL and leaves the output null. While maintenance holds the store busy, LoadFilterDef returns QSS_OPERATION_BUSY instead of throwing. A SaveFilterDef started during that window also returns QSS_OPERATION_BUSY rather than S_OK. After maintenance, normal reads still succeed with the expected row count, which shows the success path and the lock retry loop are unchanged.